Several UI scripts carry misspelled member names, such as the HP bar's frame sprite named "Fame" instead of "Frame", plus similar typos in the weapon, map, shop and play panels. They make the code harder to read and search. Fix the spellings without changing any behaviour.

In UIPlayerHPBar, the public UISprite that acts as the HP bar's outer frame is called spriteBarFame. In the resize logic it is first scaled by the ratio of hpc.health.maxHealthAmt to the computed maxHP. The background, in-progress HP and HP sprites are then set to its width minus 10. The name is a misspelling of "Frame". Other scripts have the same kind of slip: instaceID, buttonEpisoeds, SelectEpsiode, goRecommandAlarm, stageFaiurePanel, labelStartQty and OnClickRecommandWeapon. I want to fix them together so the naming is consistent. Every use inside each class has to change along with the declaration, and the resize arithmetic must stay exactly as it is.

Most of these are public fields on MonoBehaviours, so renaming them probably breaks the serialized links in scenes and prefabs. I could keep the old serialized name with FormerlySerializedAs, but that leaves the typo attached to the field. A plain rename is cleaner, and I still need to check and re-link those inspector references. The test that calls weaponPanel.OnClickRecommendWeapon needs the new name, and it should still show two items and a damage label of "10".